The battle turn timer is being dropped from the game, and the server's BattleState message no longer carries a "timer" value. The client still reads that optional field and pushes it into the battle GUI, and the protocol notes at the top of the file still list it. The client and its documentation should match the slimmer message so nobody builds against a field that no longer exists. Leftovers nearby, like the progress reset before scene loads and an unneeded import, should go too.

Today the BattleState handler builds staticManager.BattleScene from "scene". Once BattleGUIManager.inst exists, it checks data.ContainsKey("timer") and copies the int into BattleGUIManager.inst.timer, then hides bDecksGo when the state is not chooseDecks. With the timer gone from the message, that branch is dead. I could keep it as a harmless optional read, but it would keep implying a feature that no longer exists. It is cleaner to delete it and update the header comment to scene {matchstate, curturn} only. I still need to check whether anything else on BattleGUIManager reads `timer`, and whether the field itself should go. LoadLevel and LoadBattleLevel set gui.LoadLevelValue to 0, call Application.LoadLevel, then set it to 1. The first write is probably never seen, because the value is overwritten right after the load call with nothing in between. Dropping it leaves the final value at 1 and nothing else changes. The `using System` import also looks unneeded here, but I need to confirm it still compiles without it.

For tests, the slot-purchase popup checks move into the test that logs in with a full inventory, where the label reads "Unlock 3 slots for 60". That test should confirm the popup opens, TryBuyNewSlots sends TryBuySlot with itemId 13, and the popup closes. A BattleState without "timer" should still set up the scene and toggle bDecksGo correctly.